Several conditional expressions in the AlpacaClient partial classes carry explicit nullable casts, such as (decimal?) and (long?), on one branch only so that the ternary gets a type. These casts add noise. The aim is to drop them wherever the compiler can infer the nullable type from the expression's target, without changing any value that is produced.

In the order-reduction path, the explicit target is built from symbolId. When symbolId has a value, it is FromNanoUnits(symbolId.Value) if that value is positive and 0m otherwise; when it has no value, the target is null. The first branch is cast to decimal? so the ternary with null has a type. The fallback Position's last argument does the same thing in reverse, with hasPosition ? (decimal?)null : 0m. Both are assigned to, or passed as, a decimal? target, so target-typed conditional expressions can resolve them. That probably needs the project to use C# 9 or later, and I still need to confirm the language version. Once the casts are gone, each branch gives the same value, and the existing null-versus-zero comment stays correct.

The same pattern appears in sibling partial files: the PositionChange previous net and the protective order id passed as long?. I'm cleaning those up together. One thing to watch is overload resolution. If Position or LiveBrokerProtectionOrder has a constructor overload that takes a non-nullable type in that slot, dropping the cast could pick a different overload or fail to compile, so I'll check the constructor signatures. Behaviour should not change, so the existing tests that pin down a null target versus a zero target, and hasPosition producing null versus 0m, should still pass unchanged.